In the Lanmeza social flows (show invite friends, send lives, ask for life), the handlers that catch `LanmezaAuthException` bind the caught exception to the name `vex`. That name says nothing about what was caught, and it makes these blocks harder to read next to the generic `catch (Exception ex)` branches. The same unclear naming appears in the related session re-authorization helper. The variables should have descriptive names so maintainers can follow the auth-failure and fallback paths at a glance. Runtime behaviour must not change.

In four places in this file, the code awaits `_operationExecutor.StartOperation` for `ShowInviteFriendsOperation`, `SendLifesOperation` or `ShowAskForLifeOperation`. Each one catches `LanmezaAuthException` as `vex`, stores it with `ExceptionDispatchInfo.Capture`, and in three of the four sets an `isAuthException` flag, because awaiting inside a `catch` block is not possible. The `SendLifesOperation` handler only captures the exception and sets no flag. A general `catch (Exception ex)` follows each auth catch. `vex` is an unclear name. It reads like a leftover from some other exception type and says nothing about auth.

I'll rename the variable to `authException` in every auth catch here and update the `Capture` call that uses it. I'm keeping the structure as it is: same catch order, same capture-then-flag pattern, same comments. I'm not folding the repeated try/catch into a helper, because that would change control flow around the deferred rethrow and is a separate decision. The session-retry helper gets the same kind of clean-up in the same pass. Its `da`, `myreq` and `ex2` become `authorization`, `baseRequest` and `connectivityException`, and the temporary result variables that were returned immediately are dropped in favour of returning the awaited value directly.

There is nothing semantic to test, since catch-variable names are local. What I need to confirm is that every reference in each block moved to the new name and that the code compiles. If the handlers already have tests, they should still show that an auth failure is captured and rethrown with its original stack trace, and that the fallback login path still runs where the flag is set.